On the mission screen, claiming a quest, an achievement or a quest-point reward opens the "FINISH_ASMT" loading indicator. When the server replies, nothing closes it and the rewards never appear. The same happens for newbie achievements. The loading should close on reply, and on success the earned rewards should be shown.

The mission screen has the claim flows, and each one opens the "FINISH_ASMT" loading. Nothing on this screen handles the server's reply to those claims, so the loading probably stays up and the player never sees the reward popup. The fix is a handler for any world-proxy server response, OnWorldProxyAnyServerResp, that pattern-matches on the response type. It covers AsmtFinishQuestV2, AsmtFinishAchieve and AsmtTakeQuestRewardV2, which all carry addValuResults. For each, it closes "FINISH_ASMT" and, only if IsOK, opens the common valu popup. Every other response type returns early, so unrelated traffic is left alone.

A screen that is not initialized ignores replies, guarded by _isInitialized. The newbie panel needs the same handler, but only for AsmtFinishAchieve. One open question: if both screens are alive, both will react to an achieve reply. I still need to check how the proxy dispatches to them. Tests should pin down that the loading closes on both success and failure, that the popup shows only on success, and that an uninitialized screen does nothing.